The KNX device classes describe their configurable properties with attribute types that are named inconsistently from one class to the next. The same kind of setting is tagged TypeString in one device, ADDRESS in another and StringType in a third, and integers, booleans and the reading indication each carry several spellings. Group addresses also look the same as ordinary strings. We want each kind of setting labelled the same way everywhere, and KNX group addresses recognisable as such. That way configuration tooling and validation can treat a given setting the same way on every device.

In this blind/shutter device class, every group-address property is tagged with AttributeTypeEnum.TypeString. That covers StopAddress, UpDownAddress, StateAddress, PositionTargetAddress and PositionStatusAddress. DelayAfterSend uses TypeInt, GroupAggregationExclusion uses TypeBool, and the DeviceReadingIndication override uses TypeDeviceReadingIndication. Other device classes describe the same concepts with ADDRESS, ENUM, INT or StringType. So the attribute type says little about what a value is, and an address field looks exactly like any free-form string. A consumer of DeviceConfigurationAttribute cannot reliably tell that a field holds a KNX group address. It also has to cope with several names for "integer" or "boolean".

The fix is to settle on one vocabulary across all KNX devices: KnxAddress, Integer, Boolean, DeviceReadingIndication, plus TimeSpan and TimerMode where timers are involved. In this file that means retagging the five address properties as KnxAddress, DelayAfterSend as Integer, GroupAggregationExclusion as Boolean, and the reading indication as DeviceReadingIndication. The configuration key strings stay exactly as they are, and so do the property types and the RegisterPropertyAttribute markers. Existing XML configurations therefore still bind by name. Only the type classification changes.

I could keep the old names and add a separate flag to mark addresses. That would keep the sprawl of synonyms, though, and the other device classes are being moved to the same set anyway. One consistent enum is simpler for every consumer.

The enum itself has to gain the new members, and the old ones probably go away. Anything that switches on AttributeTypeEnum has to be updated to the new names. That likely includes configuration parsing, UI generation and serialization of the schema, and it all needs a look. Any place that treated TypeString specially for addresses should now key off KnxAddress. Any check that assumed address fields were plain strings needs reviewing, since a KnxAddress field might get validated where it previously was not. An empty or missing address has to remain acceptable wherever it was before.

A test should reflect over each KNX device type and confirm three things:
- every property whose configuration name ends in "Address" is tagged KnxAddress;
- the integer, boolean and reading-indication properties carry the unified types;
- configuring this device from an existing XML document still populates all properties unchanged.